Several loose ends in the main view model need tidying. Removing the last line while it is selected leaves the editor holding on to a line that no longer exists. The printer-preferences button only refreshes its enabled state because the window wires that up, so the view model does not manage its own command state. Saving a preset to a location that cannot be written lets the error escape and gives the user no message. The process started for printer preferences is never disposed. Each of these should behave cleanly inside the view model.

Today `RemoveLine` drops the last entry from `Label.Lines` and refreshes the add and remove commands, but it never announces `SelectedLine`. If the removed line was the selected one, bindings keep showing it. I'll raise `OnPropertyChanged(nameof(SelectedLine))` after the removal so the editor re-reads it. A test should select index 1, remove, and check that `SelectedLine` was announced and is now null. The null result probably depends on the `SelectedLine` getter bounds-checking the index, which I still need to confirm.

The preferences command's `CanExecute` depends on `Printer.PrinterName`, but `RelayCommand` leaves raising `CanExecuteChanged` to its callers. Right now `MainWindow` subscribes to `Printer.PropertyChanged` and raises it for `PrinterName` changes only. That puts view-model logic in the view and leaves tests without it. I'll subscribe to `_printer.PropertyChanged` in the constructor and remove the window's handler. I won't filter on property name. An extra `CanExecuteChanged` is harmless, but I need to check whether the open-preset test's count of raises still holds; it expects 2. The print test should assert one raise when `PrinterName` is set to whitespace.

`SavePresetAsync` calls `_presetSvc.Save` directly, so an IO failure goes unhandled out of an async command. I'll wrap the save in a try/catch and show "Could not save preset:" plus the exception message through `ShowErrorAsync`, matching how a failed load is reported. A test can pick a path that cannot be written as a file, such as a directory, and assert the single error. Finally, `Process.Start` returns a `Process` that currently leaks its handle. I'll dispose it with null-conditional `?.Dispose()`, since `Start` can return null.